Applying a fixed discount amount that has cents, such as 2.50 off, leaves the order without its discount code, while whole amounts like 5.00 get one. The order header should record the matching DC code for fractional amounts too, so reports and receipts know which preset discount was used.

The discount helper finds the DC code by comparing cast(FILED2 as decimal) with the amount passed in, and does the same for rates with FILED1. A bare decimal in SQL Server has scale 0, so a stored '2.5' rounds to a whole number before the comparison. It then never equals 2.5, @dcAmtBas stays null, and DC_AMT_BAS ends up empty. Whole values like 5 or 10 happen to match, which is why only cents are affected. I'll cast both columns to decimal(18, 3) instead. That precision keeps the fractional part, and three decimal places probably covers every preset. I'd rather do this than round the incoming value, because rounding would just hide the mismatch. The same fix goes on the rate lookup, since a rate like 7.5% fails the same way.

The existing test checks a 10% rate against DC101 and a 5.00 amount against DC102. I'll add a BAS_D row DC/114 with FILED2 '2.5', apply 2.5 to the same order, and assert that DC_ALL is 2.500 and DC_AMT_BAS is DC114. The test deletes that row before inserting it, so it can be rerun.